The hardware-type enum in DeviceInfo is now called HWTypes, and the USB and stream device-info classes already use that name. The XPort network device-info constructor still expects the old MicroTypeEnum, so it no longer lines up with the rest and needs to accept HWTypes.

The XPort constructor takes a MAC array, an IP address, a hardware type typed as MicroTypeEnum, and an ObvaRo product type. It passes the hardware type straight to base(hwType). The stream I/O device-info constructor now takes HWTypes, and the USB code now declares its hwType field as DeviceInfo.HWTypes. The base is probably that stream device-info class. If so, this constructor is left referring to a name that no longer exists, or at least to a type its base no longer accepts. I could keep an alias or add an overload that takes the old enum, but that would keep two names for one concept. The point of the rename is a single name, so I change only the parameter type.

The body stays as it is. The MAC array is still stored without copying. The parameter comment describing the hardware type still fits. Every call site that builds this object probably passes a value of the old enum and needs a look. A test should construct the object with an HWTypes value and check that the base receives that same hardware type unchanged.